The shared billing module of the textile till pulls in the whole Utilidades namespace at file level just to name the database connection type. Its neighbouring files in the till are dropping such file-level imports too. This module should name the connection type explicitly while loading the currency and client names exactly as before, so the imports no longer leak names into the file.

Right now the file starts with a file-level Imports Utilidades. That import is used only to write ConexionBD unqualified in two signatures inside Partial Module GlobalState. One is LoadCurrency, which sets DecimalPlaces to 2 and reads Simbolo and Decimales from Monedas for the terminal. The other is NombreCliente, which reads nombre, Apellidos and cif from Clientes. The other till files are being moved to fully qualified names: Utilidades.ConexionBD, Billing.GlobalState and System.Runtime.CompilerServices.Extension. A project-level import could work instead, but it would bring Utilidades into scope across the whole project rather than keeping each reference visible where it is used.

So I remove the import and write Utilidades.ConexionBD in both signatures. The bodies stay the same. DataTableReader is still unqualified, and it probably resolves through the project's imports, so I should check it still compiles. If anything else in this module relies on Utilidades, it would also need qualifying. No behaviour changes, so the real test is a clean build. If I want a check beyond that, the currency fallback of two decimals and the client lookup can be pinned down against a test database.